Three small persistence bugs need fixing in the role/master-init persister. Saving a new role (empty RoleId) drops the caller's API session, so the insert runs without the user context. Deleting a role leaves its field-right assignments behind. The master-init record stores the checked flag as text rather than a number. Roles should be created with the caller's session, deleted cleanly, and the flag stored numerically.

In the save path, an empty RoleId falls through to NewRole(role, null), even though the caller passed an apiSession into the method. That null probably means auditing or ownership details tied to the session are lost on insert. I'll pass apiSession through, since the method already has it. The role delete runs inside a transaction that clears T_GlobalRightRole and T_Mandant_User by role name, but it never touches T_FieldRightRole. Rows there are orphaned and could reattach to a later role with the same name. I'll add a matching DELETE keyed on role.Name in the same transaction, next to the global-rights delete, so everything commits or rolls back together. Other tables keyed by role name probably need checking too.

For T_MasterInit, isChecked.ToString(InvariantCulture) writes "True"/"False". The F1 column likely expects an integer, so Convert.ToInt32(isChecked) gives 1 or 0. Tests should pin down three things: a new role is created with the session passed in, deleting a role removes its field-right rows, and the stored F1 value is 1 or 0.